The drag scripts, GemController among them, carry redundant explicit casts and extra parentheses around the Camera.main.ScreenToWorldPoint calls. These add noise and trigger IDE "redundant cast" hints. The code should be tidied so it reads cleanly while dragging behaves exactly as before.

In GemController's Update, the result of Camera.main.ScreenToWorldPoint is cast explicitly to Vector2 before being assigned to a Vector2 local. Unity defines an implicit Vector3-to-Vector2 conversion, so the cast does nothing. In OnPointerDown, the new Vector3 argument is wrapped in an extra pair of parentheses. Neither affects behaviour; they only clutter the code. The same patterns appear in the other drag scripts. Those include RockPuzzDrag, PullingLeaf, gardenvegDrag, MushroomPocket, PuzzlePiece and BodyPiece. In several of them the redundant cast wraps a Vector3 passed to _rb.MovePosition, which probably accepts the implicit conversion too. I'll clean them all in one pass so the scripts stay consistent.

I'm deliberately not touching the distance calculation or the _zValue handling, because this is a cleanup, not a fix. The assigned values are identical after removing the casts: the implicit conversion still drops z, and the parentheses don't change evaluation order. A quick manual drag of a gem should confirm that the offset and z placement are unchanged. There's no real logic to unit-test.